On the student list, saving twice in quick succession while new students are still being created posts the same new rows a second time, so duplicate students appear on the server. Edits are also lost around the update request: if a student is edited while an update is still in flight, that edit is dropped when the update succeeds and is never sent. Saving should create each new student only once, keep any edit made during a pending update for the next save, and still resend a failed update. The teacher, vehicle and driver lists need the same behaviour.

SaveStudent is an async void handler. It commits the open editor, builds bulkRequestBody from the new rows and awaits PostAsync to createStudent. While that await is pending, nothing stops a second save from running, and that save finds the same rows still treated as new and posts them again. The update step builds its request from updatedStudentList, awaits PutAsync and clears the list only on success. Any cell edit that arrives during that await lands in updatedStudentList (or changes a model already in it) and is then wiped by the Clear, even though the request body already sent held the old values.

For the create step I want a plain isCreating field: return at the top of SaveStudent when it is set, set it just before the post and reset it right after. I prefer this to disabling a save button because the guard then covers every way SaveStudent can be called. Whether PostAsync can throw here, and so leave the field set, still needs a look. The update step needs no such guard if I change how the queue is handled. I copy updatedStudentList into sentStudents and clear the queue before awaiting, so edits made meanwhile queue fresh. On failure I add sentStudents back, skipping any already re-queued, which avoids duplicate entries. That probably relies on reference equality of StudentModel instances. The old comment about clearing only on success has to be reworded.

The teacher, vehicle and vehicle driver forms have the same shape, so they get the same flag and snapshot logic, including their catch blocks. The driver form should also drop deleted drivers from its update queue. Tests should check three things: a second save during a pending create posts once; an edit made during a successful update is still queued; and a failed update requeues each row exactly once.